When the dimension datum is set to the third or fourth option and the "component attached to" combo box has items but none is selected, the window throws a null reference exception. It should skip the part lookup instead of crashing.

In both branches where cmbDimesionDatum.SelectedIndex is 2 or 3, the code only checks that cmbComponentAttachedTo.Items.Count is greater than zero. It then calls cmbComponentAttachedTo.SelectedItem.ToString() to build a FindPart2Tag from uc1.SolidModels. A populated combo box can still have no selection, and in that case SelectedItem is null and the ToString call throws. The existing comment in the first branch already notes this gap. I'm extending both conditions to also require SelectedItem != null, so the FindPart2Tag block is skipped when nothing is chosen. I'm also rewording the comment to say what each half of the condition covers.

I'm keeping the Count check even though the null check probably makes it redundant, because it states the intent plainly and changes nothing. Checking SelectedIndex >= 0 would also work. Testing SelectedItem directly matches the value the code actually dereferences. When the block is skipped, whatever follows for that path probably needs a look to be sure it copes with objFindPart2Tag never being set. A test should use datum index 2 and 3 with items present and no selection, and confirm there is no exception. A second test should confirm that a normal selection still resolves the part.